The deposit entry form's slip-number field (txtDenNo) still refers to the deposit-slip lookup by an alias, DepositLookup, that doesn't match the name the rest of the application uses. Other screens, such as the deposit transfer form and the deposit slip search form, use FK03Nyk. The entry form should call the same lookup under the same name, so it builds and behaves consistently with those screens.

In txtDenNo_KeyDown the form keeps a list typed as DepositLookup.gtypFK03Nyk. There are two lookup paths, and both call DepositLookup.ShowSansyo with DepositLookup.genmFK03NykInitialCond_LogData.OutOfUse. The first is Enter on an empty slip number. The second is the Space/F4 path, which exits early when txtDenNo is read-only. Elsewhere the deposit-slip lookup is being addressed as FK03Nyk: the transfer form, the FRM_FK03_NYK search form and its initial-condition type all use that name. Leaving this form on DepositLookup splits references to one lookup across two names, and if that alias stops existing, this form stops compiling.

I'll switch only the qualifier to FK03Nyk for the list element type, both ShowSansyo calls and the LogData enum value. I'll leave the arguments, the FK01_FncToTopGamen call after each lookup, and the nRtn = 0 check followed by reading dt(0).DEN_NO exactly as they are. I'm keeping the element type named gtypFK03Nyk. The transfer form uses a record named ReceiptRecord, so I still need to confirm that FK03Nyk actually exposes gtypFK03Nyk. I also need to check whether this form calls an end/unload routine on the old name elsewhere in the file. A test should confirm that Enter on an empty field and Space/F4 both open the lookup, that a read-only field never opens it, and that a chosen slip fills txtDenNo.